The rate-us flow and the issue-report flow have no automated coverage. We need tests for two promises. First, once a player rates the game, the rate-us question must stop appearing, including after a quit and restart on the same saved data. Choosing "later" must only dismiss it for now. Second, a report-issue email must carry the saved game state, base64-encoded, so support can decode it and get back the exact save.

Both tests drive the game through Play.StartGame and UnityPlayer, as the existing tests in this class do. For the rating test I open the popup with SCControlLayer.sharedControlLayer().showRateUsPopup(). I check the pop-up manager reports a popup showing, press "later" on SC_RateUsPopup, and confirm the popup is gone. Then I open it again and press "rate", and the user stats should report getHasUserRated() as 1. The important part is persistence. I run about 5 * 30 frames so any save gets a chance to happen, quit, and restart with the same persistent path. Calling showRateUsPopup again must then show nothing. This probably depends on the rated flag being written to the save file and not only held in memory, and I still need to check where it gets saved.

For the issue-report test I start the game and let frames run so a save exists. Then I call the rate-us manager's sendReportIssueEmail with null. I'm assuming that null is accepted and that the encoded payload ends up in EncodedGameState.txt next to SampleGameState.txt in the persistent folder; both still need a look. The assertion decodes the base64 as UTF-8 and compares it exactly with the sample save. That catches truncation or encoding drift, which a plain "file exists" check would miss. No production code changes here; these tests only lock in current behaviour.